Calling Play on a music channel with track number -1 gets past the range check. When that channel is not already sitting at -1, the call goes on to index the track array at -1. Play should accept only real track numbers, from 0 up to the track count, and should ignore anything else rather than read outside the array.

Play in TelviLin guards its body with three tests: nTrack must differ from m_anCurrentTracks for the channel, nTrack must be at least -1, and nTrack must be below m_nNumberOfTracks. The existing comment already admits that -1 passes this range check and would then index the track array at -1. So the lower bound is off by one. The fix is to require nTrack >= 0, since valid indices run from 0 to m_nNumberOfTracks - 1. I also rewrite the comment so it states the accepted range instead of describing the bug. I keep the "already playing does nothing" comparison exactly as it is.

-1 probably also serves as a "no track" marker in m_anCurrentTracks. It still needs a check whether any caller uses Play(channel, -1) to mean "stop". After this change such a call does nothing, not even stopping the channel. If callers rely on that, they need to call the stop routine instead.

A test should show three things. First, Play with -1, and with any other negative number, leaves the channel and m_anCurrentTracks unchanged. Second, 0 and m_nNumberOfTracks - 1 still play. Third, m_nNumberOfTracks is still rejected.